The time converter, and the other converters and dialog views, look up their strings through a helper whose namespace, class and method names are strings of unclear characters. This makes the code hard to read, search and review. The helper and its callers should use plain, descriptive names, and every converter and dialog should keep returning exactly the same strings and formats.

This converter turns a number of seconds into a display string. When time is 0, it returns an application resource looked up by a key from the string table, id 24560. Otherwise it builds a local DateTime from the 1970 epoch plus the seconds. In one branch it either formats the date with the format string at id 18056 when a parameter is given, or returns the resource at id 24602. The final fallback formats with id 18056 again. Each lookup goes through the unclear triple-name call. The lookup is a plain dictionary read by id, so giving the namespace, class and method readable names changes nothing at runtime, provided the ids stay the same.

Because the helper is internal, I have to rename its declaration and every caller at once: the visibility converter, DialogNormal, and DialogBase, which also calls the empty module initializer that gets a readable name too. While I am there I can drop the redundant (string) casts, since the lookup already returns string. A test should check that time 0 still yields the same resource text and that other values still format the same way.